The later-charge service no longer matches the shared money-account and stock APIs after they were renamed. The account picker's parameter name and the movement type used for revaluing stock on a later charge both differ now, so the service does not build. It needs to build and record these movements correctly again.

LaterChargeService picks a money account for each charge through moneyAccounts.ChooseAsync. It passes the per-charge error path as a named argument called column, "charges[{i}].moneyAccountId". It also revalues the stock rows spread across a charge line with MovementType.PurchaseCharge. ChooseAsync now takes that path as field, as the call in PartyPaymentService does. A later charge also has its own movement type, MovementType.LaterCharge. So I rename the argument to field and keep the indexed path text unchanged. That way validation errors still point at the right charge.

I switch the revaluation to LaterCharge. I keep the rest of the RevalueAsync call as it is: the MovementSource from Source, charge.Id, line.Id and businessDate, and the UnitSnapshot of base unit, 0m, 1m. Other callers may still use PurchaseCharge, and that probably needs a look. A test should check that a later charge writes LaterCharge movements. It should also check that a bad account on the second charge reports charges[1].moneyAccountId.